CreateHostObject<T> in Telbezo.PalSharp only searches for a host type on the first call. If that call finds nothing, or the cached type does not implement the interface asked for on a later call, every later call quietly returns default(T). Calls with a different T should get a matching host object.

Right now the whole lookup sits behind a single check for runTime being null. Once the assembly is loaded, the block never runs again. So hostType stays whatever the first call left in it. That may be null, meaning it returns default(T) forever. Or it may be a type built for a different T, which then fails to satisfy the new request. The cache key is really the requested interface, not just the assembly.

I'll widen the condition so the search runs again when hostType is null or hostType.GetInterface(typeof(T).Name) returns null. In the branch that scans runTime.GetTypes(), I'll reset hostType to null before looping, so a stale type from an earlier T can't survive a failed search. The enclosing block already loads or reuses the assembly, so reaching it again should not load the runtime twice. That still needs a look.

Matching by interface name rather than by Type mirrors how the scan probably matches, but two interfaces that share a name in different namespaces would collide.

A test should call it with one interface, then with another, and check that each returns a working object. It should also check that a miss on the first call doesn't block a later call that can match.